Generating the monthly accounting XML (the "CT" file named from the RFC, year and two-digit month) fails on a fresh deployment where the RespaldoBD folder under the application's base directory does not exist yet. The file should be written without anyone creating that folder by hand, on any platform's path separator.

Right now rutaDoc is built by appending the literal "RespaldoBD\\" to AppDomain.CurrentDomain.BaseDirectory. That assumes two things: that BaseDirectory already ends with a separator, and that the folder exists. On a clean install nothing creates RespaldoBD, so writing the CT file into it probably throws a DirectoryNotFoundException. The hardcoded backslash also ties the path to Windows. I'll build the path with Path.Combine and pass it through Directory.CreateDirectory. That call is a no-op when the folder already exists and returns its DirectoryInfo, so I can take FullName and append Path.DirectorySeparatorChar. The trailing separator matters because the code after this keeps concatenating the file name onto rutaDoc.

I'm choosing this over a File.Exists or Directory.Exists check followed by a separate create. The single call is idempotent and avoids a race between concurrent requests. The same pattern belongs in the sibling generators that build RespaldoBD paths: the balanza, the PL/XC/XF files and the CSV report. I'll change them in the same way, except that the CSV report path only gets Path.Combine without Directory.CreateDirectory. A test should delete RespaldoBD, run the CT generation, and assert that the file lands at RespaldoBD/<RFC><year><MM>CT.